The example script runner's "wait N" command is hard to read. Its loop bound hides why it steps one frame fewer than N seconds' worth: the frame that runs after every script step covers the last one. The status dump also spells out the burn namespace on every type. Make both easier to read without changing how long a wait lasts.

Today the wait branch loops from 1 while i is below Mathf.Max(1, (int)Math.Round(seconds / Frame)), calling Engine.Step(Frame) each time. It steps one fewer frame than the rounded count, and none at all when that count is 1 or less. The clamp and the int cast make it look as if a minimum step is enforced, which is misleading. The real reason for the "minus one" is that the frame after every step is the last frame of the wait. I want to say that in a comment and compare i directly against Math.Round(seconds / Frame). Comparing an int with a double is fine here. For rounded counts of 1 or less, including zero and negative waits, the loop still runs zero times. Very large values no longer go through an int cast.

In the per-player dump, I am importing SquadKits.Burn so that BurnStatus and CheeseCoated can be written without the prefix. GetComponent behaves the same. A test should confirm that "wait N" still advances the same total number of frames, counting the frame after the step, for fractional, zero and one-frame waits.